The form's project no longer builds. The partial form class declares the same offset and jog-mode enumerations in more than one file, and some members clash on accessibility or are not reachable from the code that uses them. The form needs one consistent set of declarations so the plugin compiles. The camera/spindle offset prompt must still work.

RalteNia_Form is split across several partial files. This file declares its own nested Offset enum, with None plus axis directions like Xplus and XminusYplus, and its own JogMode enum. Another partial file already declares JogMode, with the same members ending in MPGMulti, and declares an Offset enum with None, Camera and Spindle. Two declarations of the same nested type in one class will not compile. I'll drop the copies here and keep the other file's definitions as the single source. That file's Offset is Friend, but the Public field CurOffset exposes it, so that enum has to become Public. The code that tested for Offset.Unknown should test Offset.None instead, because Unknown does not appear among its members.

PluginMain and _capture are Private here. They are probably used from outside this class, so I'm making them Public rather than adding wrappers. I still need to check for any leftover uses of the axis-direction Offset members, since those go away. A duplicate colorLine1/colorLine2 pair in another file also needs removing. A test should confirm the build succeeds and that CurOffset starting at None still brings up the camera-or-spindle prompt.